The named easing curves should be cut back to the basic quadratic set (easeIn, easeOut, easeInOut, plus whatever entries come before them). The cubic, sine and step curves are extra names that the rest of the project is not meant to offer, so having them creates a second list to keep in step.

The easing table in Easing maps names to functions. Besides the quadratic easeIn, easeOut and easeInOut, it registers easeInCubic, easeOutCubic, easeInOutCubic, easeInOutSine (built on MathF.Cos) and step, which returns 0 for any t below 1 and 1 only at t of 1 or more. These are probably extras that were never part of the intended set. I am dropping those five entries and leaving Get(string? name) and the quadratic entries untouched. Removing them is simpler than keeping them and adding support for them everywhere else.

The main risk is stored content or calling code that still uses a removed name. I still need to check what Get does with a name it does not find, whether it falls back to a default or throws. I also need to check editors, schemas, docs and samples that list the curve names, since those probably change along with this. A test should confirm that the remaining names still give their usual values at t of 0, 0.5 and 1. It should also pin down what Get returns for one of the removed names, so the fallback behaviour is fixed on purpose.